When exporting a report to PDF, or exporting it to send by mail, fails with an exception, the failure is not shown to the user. The export button can stay disabled and the mail flow gives no useful feedback. Show the error message in the UI and leave the form usable again.

Today the PDF export runs on a background thread, `exportThread`, which calls `reportManager.Export(customPath)` and then invokes `OnExportCompleted()`. If Export throws, nothing catches it on that thread. The completion callback never runs, so the UI is probably left with `exportPdfButton` disabled and a progress state that never resolves. An exception on a worker thread may also take the whole process down. The send-mail path has the same gap: it calls `reportManager.Export(reportManager.ExportedFilePath)` before building the `Utils.Postman`, so a failed export never reaches the existing completion reporting.

I'll wrap both Export calls in try/catch, since that is where the failure starts. For the file export, I marshal back to the UI with Invoke and set `processLabel.Text` to the exception message. I also show the `Ko_16px` icon in `processPictureBox` and re-enable `exportPdfButton`. For the mail path, the `OnSendMailCompletedAction` callback already takes a message, so I pass it `ex.Message` and return early instead of sending the mail. Tests should force Export to throw on each path. They should check that the message appears, the button becomes usable again, and no mail is attempted.